Every REX/RET import, export or signing call builds a fresh XmlSerializer with the extra types. Each one loads another generated assembly that is never unloaded, so memory keeps growing in a long-running session. Repeated imports and exports should stop leaking assemblies and behave as they do now.

Right now the import method calls new XmlSerializer(typeof(RexExperiment), RexUtilities.ExtraTypes.ToArray()) on every call. The export and signing paths do the same for RexExperiment and RetTemplate. The constructor overload that takes extra types is not cached by the runtime, so every call emits and loads a new serialization assembly, and that assembly stays in the process for good. I will build each serializer once, lazily, as a static Lazy<XmlSerializer> in RexUtilities, and have every caller take .Value from it.

Sharing one instance causes a problem in the import code. It subscribes SerializerUnknownNode to the serializer's UnknownNode event. On a shared serializer, each import would add one more handler, so warnings would be logged twice, then three times, and the handlers would keep their instances alive. I will pass the handler through XmlDeserializationEvents to the Deserialize(reader, events) overload instead, which scopes it to that one call. A test should import two files in a row and check that each unknown node logs exactly one warning.